The account screen breaks in a few ways. If the country list can't be fetched, opening the profile and pressing save crashes instead of doing nothing. The "delete account" link shows when nobody is signed in and hides on the profile form of a signed-in user, which is backwards. Signing out or deleting the account leaves the saved country behind, so the next user inherits it. The screen should survive a missing country list, offer account deletion only to a signed-in user, and clear every stored profile value on sign-out.

Right now `oCountries` starts as null and is only filled when the country request returns JSON. `spinner` is also looked up only inside that success branch, next to where the adapter is built. So when the service fails, the register handler reaches `spinner.SelectedItem.ToString()` on a null spinner. Even with a spinner, `oCountries.Find` runs on a null list, and `country.ID` runs on a possibly null match. Any of these throws before the request is built. Fixing only one would leave the others, so I need all three. I'll initialise `oCountries` to an empty list and look up the spinner before the `countryjson` check, so it exists whether or not an adapter is attached. Then I'll read `SelectedItem?.ToString()` and set `COUNTRY_ID = country?.ID`. The old code called `ToString()` on `ID`, and I'm treating `ID` as already a string here, which is probably right but worth confirming on the `Country` type.

The delete-account link is wired the wrong way round. When the register/profile form is shown, it is always hidden. In the branch that falls back to the login form, it is made visible. A signed-in user editing their profile should see it, and someone at the login prompt has no account to delete. I'll show it on the profile form only when `UID` is stored, because the same form serves new registrations, where there is nothing to delete. I'll always hide it in the login branch.

On sign-out and delete, the code clears `UID`, `UEMAIL`, `UNAME` and a `COUNTRYNAME` key. The profile flow stores the country under `COUNTRYID`, so that value survives. I'll clear `COUNTRYID` instead. Whether anything still reads `COUNTRYNAME` needs a quick search.

The subscription screen has the same null-list shape. Other parts of that change initialise `oNews` and read topic state from the adapter's items instead of on-screen rows. They aren't part of this file, but the tests cover both. For this screen, a test should save a profile normally and then open the accounts screen with the service unavailable. It should check that the stored name is still filled in and that pressing register neither throws nor raises a new toast. It's also worth pinning down the delete link's visibility for signed-in and signed-out states, and that `COUNTRYID` is empty after sign-out.